When several games of different formats are in the list, selecting an earlier game can run it with the turn count (and possibly the change and end-alarm times) of a game set up later in another format. Each game should run with the settings saved in its own row.

Loading a selected row reads the format code from cell 2 and branches to fill the matching panel. The values that several panels share, Data.End_Alarm_Time, Data.Change_Count and Data.Change_Time, are probably written only from the panels' ValueChanged handlers. If a panel already shows the row's value, no event fires and Data keeps whatever the last-edited game of another format left there. An Individual Final followed by a Team Final with a different turn count is enough to trigger it. Forcing the controls to change just to raise the event would be fragile. It is simpler to write the three fields straight from cells 11, 12 and 13 of the selected row. Both overloads of the loading routine need this, because each fills panels on its own.

Convert.ToInt16 assumes these cells always hold numbers, and that still needs a look. The test sets up an Individual Final and then a Team Final whose cell 12 differs. It selects the first game, runs it to "END" and checks that the scoreboard gets the number of " G 1 " frames that belongs to the first game's own turn count.